In CommonCVItem, SetStarByQualityOld uses generic local names (num, gameObject, component) that say nothing about their role. This makes the star-building loop harder to read and maintain. Give the locals descriptive names with no change in behaviour, in line with the matching cleanup in sibling UI components.

SetStarByQualityOld returns early if StarGrid is null. It then adds qualityOld children from _StarPrefab under the grid and names each one "star" plus a running counter. If a child cannot be created it returns without calling Reposition, so the stars made so far stay as they are. Otherwise it repositions the grid at the end. The locals num, gameObject and component hide their purpose. gameObject is especially confusing inside a MonoBehaviour, where it reads like the component's own property. Renaming them to starIndex, starObj and starSprite makes the loop self-explanatory.

This is a pure rename. The control flow, the early returns, the naming scheme and the Reposition call stay untouched. CommonCVInfo has an identical method that gets the same names, so the two stay easy to compare. No behaviour changes, so existing behaviour is the spec. A test, if any, should check that the created children are still named star0 onward and that the grid is repositioned when every star is created.